The splash screen and the rest of the game still load sprites from the old sheet identifiers: SPLASH_SCREENS, SPLASH_SCREENS_TABS and ATLAS_MENU for the splash, and names such as SHEET_CORE, BG, BG2 and SHEET_INGAME elsewhere. The texture atlases have been reorganised into purpose-specific sheets, and the GUISheetsEnum values have been renamed to match. Every sprite should be requested from the sheet that now holds its art, under the enum value callers must now use, so the project builds and every screen, starting with the splash sequence, renders correctly.

SplashScene builds its opening sequence from five sprites. The centered 1024x768 art "splash_screen_iPad" comes from GUISheetsEnum.SPLASH_SCREENS. The two 200-pixel side tabs, "splash_screen_neutro_dir" and "splash_screen_neutro_esq", come from SPLASH_SCREENS_TABS. The two logos, "insane_logo" and then "logo_mso", come from ATLAS_MENU, which is probably a shared menu atlas. Nothing is wrong with the positions or sizes. Only the sheet identifiers are out of date relative to the new atlas layout.

I am mapping each sprite to its new sheet. The center art goes to SPLASHCENTER. Both side tabs go to SPLASHWIDESCREENBORDERS, which describes their job of filling wider screens next to the centered art. Both logos go to SPLASHLOGOS. Moving the logos out of ATLAS_MENU means the splash no longer depends on a menu atlas, so the splash can probably load its own small sheets before the menu art is needed. I am not aliasing the old enum names to the new ones. Other code is being moved to the new names at the same time: Platform, BackgroundPark, MissionGUI, EndGameGUI and more. A clean rename shows any caller I miss as a build error instead of a sprite quietly drawn from the wrong sheet.

Sprite names, GUIValues and gameScale arithmetic all stay exactly as they are. The side-tab placement also stays as it is: the left tab sits at center.xTotal minus its own widthTotal. The one thing I need to confirm is that each new sheet actually contains the frame name requested from it. That means "splash_screen_iPad" in SPLASHCENTER, both "neutro" tabs in SPLASHWIDESCREENBORDERS, and both logos in SPLASHLOGOS. I also need to check that GUIManager registers and loads these sheets before SplashScene runs. A lookup against a missing frame would probably fail only at runtime.

To test, I would run the splash on 4:3 and on widescreen resolutions. The centered art, both borders and both logos should all appear, with the borders flush against the edges of the art. The logo swap, where logoInsane is removed and logoBidu is added, should still happen. A simple check per enum value could also confirm that each requested sprite name resolves in its sheet.